The Procesa_Funcion tests carry a stand-alone CALCULANIF check that does not belong among the instruction-processing tests. Test classes are also carrying private helpers. The suite should be trimmed so each test file covers only its own subject and keeps no duplicated plumbing.

ProcesaFuncionTests has Calculanif_Pone_La_Letra_Del_Nif. It checks that FUN-CALCULANIF adds the letter to 12345678, replaces the letter on 00000000X with T, and returns B1234567 unchanged. That is a test of the NIF calculation itself, not of how Procesa_Funcion dispatches instructions. The CONCATENAR test just above still nests CALCULANIF=12345678, so dispatch of that function stays covered in this file. I am dropping the stand-alone test here. Before I do, I need to confirm that the letter-replacement and non-numeric cases are pinned somewhere else, so those edge cases do not silently lose coverage.

The same cleanup reaches other test classes. FrMantTests has a Conecta_Empresa helper I expect is no longer used, but I will check for callers first. StartTests keeps its own timer that closes message boxes and reads their text. I am moving that into one shared object that each test run creates and disposes. Dispose has to cope with that object never having been created.